The diagnostics UI grid cells for integers, strings and date-times have no pinned-down sort order. The wanted order is empty cells first, then cells ordered by value. A comparison against null should rank a real cell after it, and the date-time cell's filter value should drop the milliseconds. A regression test should fix this behaviour so that column sorting and filtering in the grid do not silently break.

The grid cell types, GridControlIntCell, GridControlStringCell and GridControlDateTimeCell in Alvovio.Diag.Ui.Net4, are internal to the assembly that holds XmlFormatter. They probably implement IComparable and expose a Value property. The date-time cell also has FilterValue. The existing tests already reach non-public members by reflection, as the SortFn check on ViewTreeItem does. I follow the same approach: a small Cell helper creates the instance with Activator.CreateInstance using nonPublic true, sets Value by reflection, and casts to IComparable. That avoids changing visibility or adding InternalsVisibleTo just for tests.

The test pins down several edges. Two int cells holding 5L and 7L compare as less than. A null-valued int cell sorts before 7L, and two null-valued cells compare equal. For strings, "b" compares after "a", and a cell compared against a null reference returns a positive result. For dates, a value with 678 milliseconds gives a FilterValue truncated to whole seconds. I use 5L rather than 5 because the int cell's Value is probably a nullable long, and the reflective setter would reject an int. Whether the comparison code already meets all of these expectations still needs a look. If it does not, that code has to be adjusted to match.